In the FixedUpdate of overlapTest, the two overlap checks are stored in locals named overLap and overLap2. The names say nothing about what each one tests, which makes the script hard to read. Give them names that describe each check, without changing behaviour.

Each physics step, FixedUpdate gets the Collider2D and runs two checks. The first is IsTouchingLayers with a mask built by shifting 1 by the layer index of "ObjectsToFind". The second is OverlapPoint at the object's own transform position, and only that one decides whether "GOTCHA!!" is logged. The locals are called overLap and overLap2, so a reader can't tell which check is which or why only the second one matters. I'll rename them touching and overlapsPoint to match the call each one holds.

This is a rename only. Both calls, the mask, the position argument and the log condition all stay the same. The touching value is still computed and never read, and I'm leaving that alone so the change stays purely cosmetic. The locals are method-scoped, so nothing outside FixedUpdate can refer to them. A test only needs to confirm that the log still fires exactly when OverlapPoint is true.